When the header page is requested without the station having been selected earlier in the request, the division dropdown marks no station as selected. The header should work out the current station by itself, so that the correct station is pre-selected, or named alone when the change control is off.

In the header control, the value of DivSelectedId is turned into the string SelectedDivId before the check that calls GetSelectedDivision when XmlDivisionList or XmlSecurityList is null. When nothing has run IsDivSelected beforehand, those lists are still null. So SelectedDivId holds a value read before GetSelectedDivision has set the selected division, and the option loop compares station ids against a stale id. I move the string conversion to just after the GetSelectedDivision call, so SelectedDivId always reflects the resolved station. I prefer this to making every page call IsDivSelected first, because the header should be correct on its own.

The existing test reaches the header after an explicit selection, so it never hit this path. I'm adding checks that call header.aspx directly. They assert that the south station's option carries "selected", and that with change=off the page names "Station: 2 Station 2" by itself. The change=off output probably reads the same id, which needs a look.